The read-only grids in the card utility look inconsistent. The card details grid, the installed middleware grid and the card series grid each use the default cell font, and a selected row shows the system highlight colour. For purely informational tables that highlight distracts and looks like a selection that matters. The grids should share one Segoe UI 9pt look, with selected cells keeping a plain white background and black text.

Right now dgv_CardDetails sets no DefaultCellStyle. It already has a cell style, dataGridViewCellStyle1, in InitializeComponent, probably for its headers, but the body cells fall back to the framework defaults. The grids are ReadOnly and only display name/value pairs, so the blue selection highlight carries no meaning and makes one row look special. What I need to control is the per-cell default style: a Segoe UI 9pt regular font, White as SelectionBackColor and Black as SelectionForeColor. That hides the highlight without disabling selection, so copying values still works if it is in use. I could handle selection in code-behind, for example by clearing it on the SelectionChanged event. Setting it in the designer style is simpler and keeps the look inside the designer.

In this form I add a second style object, dataGridViewCellStyle2, next to the existing one and assign it to dgv_CardDetails.DefaultCellStyle. The middleware form gets the same values in one style shared by dgv_InstalledMiddleware and dgv_CardSeries. To verify, I would select a row in each grid by hand, confirm the background stays white with black text, and check that the font matches across all three grids.